The device-correction writer for inventory still speaks an older vocabulary. Its edition feature, its serial-state names for in-stock and sold units, and its write outcomes no longer match the names the rest of the domain now uses. Services elsewhere, such as stock transfers and trade-in restores, are being moved to the current names as well. Left as it is, this file stops compiling against the renamed types, and its comments describe states and outcomes nobody else calls by those names. The writer should use the current terms throughout while doing exactly the same writes and refusals.

Today SqliteDeviceUnitWriter is marked with the Multi_Branch edition feature. It guards its updates with serial states named Consumed and Available, and it reports each write as Committed or Stale through DeviceWriteResult. The facts-only update (InstalledOnSql) accepts a row that is in any held state or Consumed. The repair move binds Available and InRepair as its allowed states. Every path checks sqlite3_changes and returns Stale when no row changed. Append returns Committed, and the transaction wrapper commits only on Committed. Otherwise it rolls back, and the caller abandons the operation.

The cause is a rename across the shared types, not a defect in this writer. The feature becomes MultiBranch. The states become InStock and Sold. The outcomes become Written and NotInExpectedState, which says more precisely why nothing was written: the row was missing or not in a state the update accepts. It says nothing about time or versions. The neighbouring code moves the same way. Transfers now return InTransit, Applied and Refused-prefixed verdicts. The trade-in restore now builds its guard from SerialState instead of SerialUnitState. So this file has to follow, or it no longer compiles.

I am doing a direct rename at each use rather than adding aliases or keeping the old members as obsolete shims. Shims would keep two names for one meaning alive in the persistence layer, which is the confusion this work removes. Control flow stays untouched. The zero-changes checks keep their existing comparisons: most use <= 0, and the repair move uses == 0. The commit-or-rollback decision and the Abandon call still hinge on the single success value. The comments beside the SQL and in the transaction wrapper get the new names too, so they keep describing what the code does. The InstalledOnSql comment will say "sold (consumed)" so a reader who knows the older term can still follow it.

The real risk is in the integers. InstalledOnSql and the repair move embed or bind (int)state, and those values must match what is already stored in the serial table. If Sold or InStock carried a different ordinal than Consumed or Available, the guard would quietly stop matching real rows. Every correction would then come back NotInExpectedState and roll back. That still needs a look at the enum definitions before I rely on it. Also, InstalledOnSql is built once in a static initializer from SerialStateRules.Held plus Sold, so whatever Held contains after the rename still shapes that clause.

Other things have to move with this. Every caller that switches on DeviceWriteResult needs the new member names. So do any UI or mapping code that turns Stale into a message, and anything else tagged with the old feature name. The oplog queueing inside the transaction only runs on the success outcome. I will check that no caller compared against Committed in a way a partial rename would miss.

Tests should pin down behaviour rather than names. A correction on a held or sold unit must return Written, commit the row and its events, and queue the oplog entry when replication is on. The same correction on a unit in any other state must return NotInExpectedState, leave the facts and the state unchanged, write no events, and abandon the operation. The repair move must succeed from in-stock and from in-repair and refuse from anything else. A small test comparing the stored integers of the renamed states against known persisted values would catch an ordinal drift.